In the stress calculation, the helper that sets reinforcement stresses for axial force is called `Sigmas`. That name says nothing about what it does. This is confusing, because the same routine also serves as the fallback in the combined bending branch. Callers should read clearly without anyone having to open the helper.

The stress routine switches on `loadType`. For `LoadsType.AxialForce` it calls `Sigmas(A_s_ceff, Result, Shape, N_k, значение_c)`. The combined branch calls the same helper with the same arguments when `coeffs.x <= 0`. The comment there already calls it "the same axial-force routine", so the name is what lags behind. I am renaming it to `SetStressesFromAxialForce` so that both call sites say what happens: stresses are written into `Result` from the axial force alone.

This is a pure rename. The arguments, their order and the `coeffs.x <= 0` condition stay exactly as they are, so behaviour must not change. I still need to check for other callers of `Sigmas` in the project and update the declaration itself. The related work elsewhere renames `GetStresses` named arguments to `N_k`, `M_k`, `A_s_ceff`, `at`, `α_e`, so those call sites must compile against the new parameter names. A regression test should pin down that the axial-force case and the non-positive `coeffs.x` fallback give identical stresses, and that both match the results from before the rename.